Reading several values from an XML config node returns the text of comment nodes mixed in with the child values. Callers asking for a section's values expect only the real child values, so config files that contain comments give wrong arrays today.

When the selected node has children, the method builds an array sized to current.ChildNodes.Count and fills it with each child's InnerText. Comment nodes are part of ChildNodes, so a commented config section yields the comment text as extra entries. This shifts positions and pollutes the values the caller gets back. I want comments skipped while everything else, including empty children, stays as it is.

I could keep looping ChildNodes and check NodeType for Comment, but the array is allocated up front from the full count. Filtering in the loop would leave gaps or force a second pass. Selecting the children with an XPath "node()[not(self::comment())]" gives a list whose Count already excludes comments, so sizing and indexing stay simple. Text and whitespace nodes are still returned as before. A test should read a section that contains a comment and assert the exact array, for example that SysSet gives "", "A-17", "", "".